The NF-e recipient address always carries the same fixed municipality code, whatever city the customer actually lives in. The address's city name and state are already right. The code has to match that city too, or the invoice describes the recipient's location inconsistently.

Right now the recipient address builder looks up the customer's city and state (the cidade and Uf lists filtered by CD_CIDADE and CD_UF). It uses cidade[0].NOME for xMun and Uf[0].SIGLA for UF. But cMun is hard-coded to 5221403, so every customer outside that one municipality gets a code that contradicts the city name beside it. The fix is to take cMun from cidade[0].CD_CIDADE, which is the same row already used for xMun. This assumes the city table's key is the official municipality code, which probably holds, because the test data uses 3550308 for São Paulo. I won't add a second lookup. I'll also reword the comment, since only the street number stays fixed at "S/N".

A few things still need a look. cidade[0] still fails when no city matches, the same as xMun does today. cMun's declared type probably needs to accept the int key. The test should build a São Paulo customer and pin xMun, UF and cMun together as ("SAO PAULO", "SP", 3550308).